The mark-moving command, which aligns elevation marks to a sample mark, gets several cases wrong. A mark with no linear objects nearby is skipped entirely, even when a block that is not on the hide list lies over it, so the overlap stays. Near a bent multiline, the mark is often not turned along the segment closest to it. When the mark's point lies on the closing segment of a closed multiline, the mark gets no direction from it. Marks should end up clear of blocks and should sit along the right multiline segment, placed the way the sample is.

In the LorneVo processing loop, each mark first looks for linear objects with SelectCrossingPolygon. Any status other than OK sets counter to 10 and continues, so the mark is dropped. When the polygon crosses nothing, the status is probably Error rather than OK. That means a mark with no nearby lines never reaches the later checks for overlapping blocks. I will treat Error as "nothing found", go on with an empty ObjectIdCollection, and keep the early exit for the other statuses, such as a cancel.

The multiline branch picks the two vertices nearest the mark's centre. The first lookup uses distances1.IndexOf(distances.Min()), and distances belongs to the earlier search, not to the multiline's vertices. IndexOf then usually returns -1, and the sign flip turns that into index 1, so a fixed vertex is taken instead of the nearest. After the first vertex is taken from pointTempColl, its distance stays in distances1, so the two lists drift out of step. Using distances1.Min() and removing the entry at the same index keeps them aligned.

In RMMethods, the direction helper loops over the segments from vertex i to vertex i+1 and stops at NumberOfVertices - 1. For a closed Mline the segment from the last vertex back to the first is never tested, so a point on it yields no direction. If the multiline is closed, I will run the loop over all vertices and wrap the end index with a modulo. That is simpler than building a separate check just for the closing segment.

The tests need to pin down the result, not the internals. In the existing scenario I add a mark at x=200 with a "Скважина" block over it and no lines near. Afterwards its bounds must not straddle y=1. In a new test I place a bent multiline whose slanted segment is nearest to one mark, and a closed triangle whose closing segment runs through another mark's point. Both marks must end up with rotation π/4 and sit at the point (x, √0.5) for their mark's x, matching the sample. I still need to check that the sample's offset really gives that exact position for both.